When the view is framed "around" a set of parts, the frame is the union of the parts' boxes plus the margin. If the parts lie far apart, or one part is very long, the frame comes out huge, and the caller gets no word of it. We want a warning in that case that names the parts stretching the frame, so the user can see why the view is so wide and choose different objects.

In the "around" case I take the parts from AroundParts, map each to its Box, drop the nulls, and keep only the min/max pairs. Warnings already cover objects that are not found and objects that are skipped. Once the box is all that is left, I have lost track of which part produced it, so I cannot tell the user which object made the frame long. My plan is to keep each part paired with its box, then build a small record per part that holds a readable label (its Name plus its Identifier.ID) and the min and max corners. The list of boxes I compute lo and hi from is then derived from those records, so the framing maths stays the same.

The judgement of whether the frame is "long" goes in a separate helper that takes the framed records and the margin. It returns a note, or null when there is nothing to say, and I add that note to the warnings. This keeps the threshold logic out of the big switch statement, and I can test it on its own. I only produce the note after the check that throws when no part has a readable shape, so it never fires on an empty set. Tests should pin down three things: compact groups get no note; widely separated parts get a note that names them; and the margin is taken into account.